When the coagent lookup has no existing row filter, importing the selected coagent's row and widening the filter produces a broken expression that starts with OR, so binding the lookup fails. The imported row should still show, with or without a prior filter.

Right now, after importing the coagent row into viewTable, the code always reassigns view0.Table and always sets view0.RowFilter to newFilter plus " OR CoagentID='…'". If newFilter is null, empty or only whitespace, the expression starts with a bare OR. That is not a valid filter, so setting RowFilter probably throws before Hz2HeadPyDataBind runs. I also only want to assign view0.Table when it differs from viewTable. Reassigning the same table probably makes the view reset for no reason.

The fix is to widen the filter only when newFilter has real content, and to leave RowFilter untouched otherwise. With no filter, every row already passes, including the imported one. I am not building a filter with just the CoagentID clause, because that would hide every other row. It still needs a look whether view0.RowFilter could hold a stale value when newFilter is empty. A test should cover three cases: an empty or whitespace filter binds without an exception and shows the imported row, a non-empty filter gets the OR clause added, and the table is not reassigned when it is the same.